On the invoicing screen, clicking the button that checks an NFS-e's status with the service does nothing. The handler exists but never runs. Users cannot see whether a service invoice was accepted, which leaves the invoice's status unconfirmed. The button should run the status check again.

Today bt_Consulta_NFSe_Click in frm_Notas_Faturamento is a plain Private Async Sub with no Handles clause. Nothing routes btn_ConsultaSituacaoNFSe.Click to it, so the guards and the status query it contains never run. The same problem probably affects btn_Requisicao_Click for btn_NFE, which is being wired the same way elsewhere. The likely cause is that the form was split into partial class files and the event wiring was lost along the way.

I could add an AddHandler in the form's constructor or Load, but a Handles clause is what the rest of these forms use, and it keeps the wiring next to the method. This relies on btn_ConsultaSituacaoNFSe being declared WithEvents in the designer, which still needs a check. I also need to confirm that nothing else already subscribes this handler, or the check would run twice per click. A test should click the button with a series not configured for NFS-e and confirm the "Série da Nota Fiscal não é Configurada" message appears exactly once.